When the game ends, monsters keep taking turns and picking actions. The AI never learns that the game is over, because nothing tells it. Once game over is raised, monsters should stop acting, so that nothing moves or attacks after the match has ended.

Today AISystem's constructor subscribes OnMonsterMakeTurn to onActorTakingTurn and OnUnitTakeDamage to onUnitTakeDamage. It never wires up OnGameOver, and its own summary says so: isGameOver stays false unless something else calls OnGameOver. OnGameOver probably sets isGameOver, and the turn logic probably checks it, but with no caller that check never trips. I could call OnGameOver from whatever code decides the game is lost. Listening to the existing onGameOvering event keeps the AI decoupled from that code, which fits how it already reacts to the other game events.

Every AddListener needs a matching RemoveListener in Destructor. Otherwise a torn-down AISystem stays subscribed and could react to a later game over. I'll also update the summary comment. A test should raise onGameOvering and then check that a monster given a turn picks no action.